When an email that already exists in a dossier is uploaded again, finalizing the upload's transaction should mark the repeated mail as removed by deduplication. Its unpacked attachments must stay in the dossier if no identical file was seen before. Today this behaviour has no test, so a regression could drop new attachments along with the duplicate mail, or keep the duplicate. The outcome needs to be pinned down.

The upload tests already check file-name validation, but nothing covers what finalizing a transaction does with duplicates. The case I care about is a .msg whose DocumentHash matches an earlier upload of the same mail. It arrives in a transaction together with an unpacked attachment whose ParentDocumentId and RootDocumentId point at the repeated mail. The risk is that deduplication runs on the root and then cascades to its children, the way removal does elsewhere. That would throw away an attachment that has no earlier copy. The opposite risk is that the repeated mail is never flagged at all. I need to check in the finalize handler how it matches hashes and whether it looks at children one by one.

I'll write this as an integration test against Postgres, run as a tenant handler. It seeds the earlier mail an hour back, then the repeated mail in Processing and the attachment in ImportPending, both under one TransactionId, with the attachment marked IsUnpacked. It then sends a FinalizeTransactionCommand for the repeated mail. The test should assert that IsRemovedWithDeduplication is true on the repeated mail and that IsRemoved stays false on the attachment. I compare IsRemovedWithDeduplication with Assert.Equal(true, …) rather than Assert.True because that property is probably nullable.